The settings accessors in AppSettings have meaningless numbered names, such as the one the GIF export form calls to load and save its options. Callers can't tell what they return. Give them descriptive names so the export, cover and picture-video code reads clearly, with no change in behaviour.

ExportGifForm reads its Gif options twice, once in the constructor to fill the controls and once in SaveSettings to write them back. Both times it calls AppSettings.smethod_113, which gives no hint that it returns the cached Gif option object from GetOption. The same kind of opaque name is used for the cover, picture-video, fission-count, subtitle-index, updater, restart, batch-folder and default-resolution accessors. A reader has to open AppSettings and check the summary comment to learn what each one does.

I'll rename them after what they return, so smethod_113 becomes GetGif, and do the same for the others. This matches names that already exist there, such as GetOutputFolder and GetTempFolder. It is a pure rename, so bodies and return types stay as they are. Every caller has to change at the same time: this form, AudioExtractor, CoverForm, VideoTask, MediaFile and the tool tests. Other callers probably exist too, so a full build is the check that nothing stale is left. No new test is needed. The existing tests only have to compile against the new names and keep passing.